The fuel (oil) recharge timestamp is written with the device's current culture. On devices whose locale uses other date separators or calendars, the stored string cannot be parsed back, so the recharge timer breaks or throws. Saved dates should round-trip on every locale, so refills and daily checks work for all players.

Right now, when oil equals MAX_CHARGE_OIL before a restart, ResultWindow sets oilTime to DateTime.Now (plus 7 minutes if oilTime is empty) using the "MM/dd/yyyy HH:mm:ss" format. That call takes the current culture. The "/" and ":" in the pattern are culture placeholders, and the calendar can differ too, so a Thai or German device writes something a later DateTime.Parse in PlayerData may misread or reject. Giving each writer CultureInfo.InvariantCulture, and giving the parse the same culture, makes the string fixed. I prefer this to swapping in ParseExact or a round-trip format because the stored layout stays the same as before.

This has to hold across every writer and reader of oilTime and beforeDay, including PausePopup, MapSelectWindow, TopMenuWindow, PackageBuy, ExchangeStore and DailyCheck. A single culture-dependent writer would break it again. Values already saved on affected devices may still fail to parse, and that probably needs a look. A test should save under a non-US culture and confirm the parse gives back the same instant.